The element providers reached through InstanceRegistry use names that no longer fit their role or the naming elsewhere in the library. The method that turns an XML definition node into an element-info object has a vague name, as does the method that draws an element onto a worksheet. The names should say what each method does, so that parsing and rendering read consistently across all six providers and their call sites.

The parser switches on xmlNode.Name. For each node kind it asks a provider from InstanceRegistry to ParseDefinition the node into baseElement. GROUP_TABLE_NODE goes to the workbook part provider, CHART_NODE to the sheet part provider, TEXT_NODE to the styles provider, HYPERLINK_NODE to the shared strings provider, IMAGE_NODE to the relationship provider and WATERMARK_NODE to the content types provider. The method yields an info object, so CreateElementInfo names its result better than ParseDefinition does. Its render counterpart, Render, becomes RenderElement in the save path, which dispatches by element type. I keep the switch and the provider mapping exactly as they are. Only the member names change, so behaviour should stay the same.

The rename has to reach every place that uses the old names. That means the provider interface or base type, each of the six implementations, and any other call sites, which I still need to search for. The save code also moves FileSaveFormat.HTML to Html, so that enum member is renamed wherever it is defined and used. A test should load a definition that holds each node kind and check that the same info types come back. It should also save to HTML and MHTML and confirm that the isHtml path still triggers.